The test for advancing to the next level only checks that "Containers Loaded" appears after waiting. It never checks that the message stays hidden until the expected delay is almost over. A regression where the next level is announced too early, or too late, could pass unnoticed. The test should cover that timing.

Right now the test moves the truck, clicks Next, waits 1.1, places Crate1 and Crate2, records Score as nextLevel, waits 2.1, and then asserts that "Containers Loaded" is on Screen and that Score has gone up. A single long wait like that only shows the message turns up within 2.1 seconds. It cannot tell an instant transition from a delayed one. The delay itself probably lives in game code in another file. I'm not certain of its exact length, so I'll check it before settling on the timings.

I want to split the 2.1 wait around the expected trigger point. I'll wait 1.9 right after the crates are placed and assert that "Containers Loaded" is not on Screen yet. Then I'll take nextLevel, wait another 0.2, and assert that both the message and the higher Score appear. That brackets the transition inside a small window and keeps the total wait the same. The 0.2 margin is tight, so frame timing could make it flaky. I'll check that against how the game schedules the announcement.